The shared base class behind the XMX parsers (extracted data, waveform packets, spectrum packets) has an unreadable name, PRIVHWLHBF. Anyone reading or extending these parsers cannot tell what it is. It should get a descriptive name so the parser hierarchy is clear, with no change in behaviour.

Today XmxExtractedDataParser, XmxWaveformDataPacket and SpectrumPacketParser all derive from PRIVHWLHBF. The extracted-data builder also calls its static GetAmplitudeConversionOffset through that name to set AmplitudeConversionOffset. The name says nothing about the class's job. Since every one of its subclasses parses XMX data, I'll call it XmxDataParserBase. That follows the existing Xmx prefix and marks it as the common base. I'm renaming the type itself rather than adding an alias or wrapper subclass, because a second name would keep the confusing one alive and split the hierarchy.

What else has to change: every subclass declaration and every qualified static call such as GetAmplitudeConversionOffset. The remaining derived types in the project probably need updating too, and I still need to search for other references to the old name. This is purely a rename, so no new behaviour tests are needed. A successful build plus the existing parser tests passing unchanged should confirm nothing moved.